The startup shell's restart and shutdown handlers pass raw exit codes (1101, 1102, 1103, 1104) to the application shutdown call. The process that reads these codes has to agree on their values, but nothing in this code ties them to that meaning, so they could drift apart without anyone noticing. Please make each shutdown path refer to the shared named values instead. While there, fix the misspelled or unclear names nearby (the reboot-download helper, the expando local, the windir variable) so the code reads cleanly. Behaviour and exit code values must stay exactly the same.

Right now the restart handler writes reboot.exe out through a static helper, Downloadreboot, and then calls Application.Current.Shutdown with 1104 when IsSystemShell is set and 1101 otherwise. DoDirectReboot exits with 1103 and DoDirectShutdown with 1102. These numbers mean something only to whatever reads the exit code, and the comment above the restart path is the only place that explains them. A literal typed here can silently fall out of step with the reader.

The Bootstrapper type is where these codes should have one home. I plan to map 1104 to RESTART_NCTUNE_CODE, 1101 to RESTART_SOFT_CODE, 1103 to RESTART_COMPUTER_CODE and 1102 to SHUTDOWN_COMPUTER_CODE. Before I rely on them I still need to check that those constants exist on Bootstrapper and hold exactly those values. If any differs, the exit code this process sends would change, and that is a behaviour change this task must not make. I could add local constants in this class instead, but that would only move the duplication, so the shared ones are the better choice. The explanatory comment can stay, since the numbers it gives still describe the outcome.

The renames are purely cosmetic. Downloadreboot becomes DownloadReboot, execoObj in the transform-item loop becomes transformItem, and windr in the explorer-launch fallback becomes windir, matching the environment variable it reads. The loop still builds an ExpandoObject per item and adds it to TransformItems, and the explorer fallback still uses "c:\\windows\\" when the variable is unset or empty. The helper is static and probably only called from this class, but I should search the project for any other reference to the old name, including string-based lookups, before renaming.

A test, or at least a manual check, should confirm that each path still exits with the same code: soft restart 1101, system-shell restart 1104, direct reboot 1103, direct shutdown 1102. It should also confirm that reboot.exe is still written before the restart exit. Transform items should come out with the same keys as before.